The add-device screens no longer line up with the device data types the rest of the add-device task now uses. The selection view model still refers to the old setup-state and healed-state enums and calls the global device manager's input-type lookup in its old form, so it falls out of step with its sibling view models. I want this view to use the current types and call shape while keeping its behaviour. A freshly picked device, or an existing one being re-added, must still start hidden, not yet set up, with an unknown healed state, and the input-type lookup must still reach its completion handler.

When a device is chosen, this view model publishes it to "/temp/addDevice" and then marks it with a not-configured setup state and a hidden device state before running UpdateUserDeviceOperation. When an existing device is re-added, it sets the same hidden and not-configured values, plus an unknown healed state, adds the device to GlobalState.Account.Devices and navigates to "thankyounext". Both search-match paths call GlobalDeviceManager.GetDeviceInputTypeAsync with the device id, the account's country type and GetDeviceInputTypeCompleted.

The sibling view models are moving onto the Data.Web types through local aliases, with casts where a platform enum meets a web one, and the web DeviceState is gaining a Hidden value. The old SetupState and SetupErrorHealedState names here do not fit that model. I plan to use DeviceSetupState.Initial for the "not yet set up" meaning, which probably resolves to the web enum, as the sibling's DeviceSetupState.Setup does. HealedSetupState takes the platform's UserDeviceSetupState.Unknown, fully qualified through the Data alias, so that it cannot bind to a web type with a similar name. I will also confirm what DeviceState.Hidden resolves to in this file.

The lookup now takes a fourth argument, which is probably a user-state slot. I pass null because GetDeviceInputTypeCompleted needs nothing extra: the global language version id is already stored in GlobalState before the call. I would rather pass null than thread the match through, since that would change what the handler depends on.

The ordering needs care. The device is published before its states are set, but the same instance is stored, so readers of "/temp/addDevice" still see the new values, as before. The numeric values now written may differ from the old enums' values, so I still need to check that the casts to int give what the update operation and the healed-state field expect. Tests should check three things: a selected device ends up with Initial setup state and Hidden state; the re-add path sets Hidden, Initial and Unknown and still navigates to "thankyounext"; and both lookup call sites still reach GetDeviceInputTypeCompleted.